Several test suites each know where the fake browser opener writes the addresses it receives. They rebuild the "opened.txt" path from the app's Home folder and read it themselves. The online tests have a static helper for this. The core tests read the file directly, and the App harness reads it during startup. The file's location and format should belong to the test App alone. Tests should get "what has been opened so far" from the running app, so a change to the stub lives in one place.

Today the App constructor sets up a local `opened` path under Home and writes an xdg-open stub that appends each argument, one per line. It then polls that file until its first line contains "/?t=". OnlineTests has its own static `Opened(App a)` that rebuilds the same path and returns the file's text, or empty if it doesn't exist yet. CoreTests' address waiter calls File.ReadAllLines on the path directly. That call would throw if the opener had not written anything yet. The path is therefore spelled out in three places.

My plan is to make `opened` a readonly field on App and give App a public `Opened()` that returns the file's whole text, or "" when it is missing. The existing OnlineTests helper already has this shape, so I'll move it onto App. It returns raw text, not lines, because callers use it both ways. The login flow and the open-product check only test Contains(url). The update check counts lines after Trim().Split('\n'). The constructor's own polling loop can use it too, which removes its duplicate File.Exists check.

Next, I delete the static helper in OnlineTests and switch its three call sites to `app.Opened()` or `a.Opened()`. CoreTests' waiter changes to `app.Opened().Split('\n').Contains(address)`. That split leaves an empty last element, which is harmless for a membership check. A missing file now yields no match instead of an exception, and the Assert.Contains fails with a clear message. Behaviour otherwise stays the same, so the existing tests serve as the check.